The petting and washing handlers mix magic numbers (0, 1, 5) with named animation-state constants such as ANI_TOUCH_HEAD when they check or set the current animation state. That makes the state logic hard to read and easy to get wrong. Every state reference should use a descriptive name, with no change in behavior.

Most branches in the petting handler already pass named constants like ANI_TOUCH_HEAD and ANI_TOUCH_BODY to TryPlayAnimation. The idle fallback is the exception: it compares currentPetAniState against a bare 0 and passes a bare 1 for "petting idle". The wash handler passes a bare 5 for "wash idle" in two places, once after the mouse has been still for more than a second and once in the final else. A reader can't tell what 0, 1 or 5 mean. If those values ever moved, these literals would silently go out of sync with the named states.

I'll use names for them: ANI_NONE for 0, ANI_PET_IDLE for 1 and ANI_NEED_IDLE for 5. I still need to check whether these constants already sit next to ANI_TOUCH_HEAD with exactly those values. If any is missing, I'll define it there with the current number so behavior stays the same. The branch order and the one-second threshold don't change. Nothing new needs testing beyond confirming that idle petting and wash idle still trigger the same animations and states as before.